The V53 to V512s edit-flag converter still maps old member names (N, E, C, D, User, DeptNomal, DeptConnect). The edit-flag enums now share one common set of states describing a record's edit status: modified, appended, deleted, registered, not registered, error, and duplicate error. The converter should translate each of these V53 states into the V512s state of the same name, just as the converters from the other data-object versions into V53 are being brought onto the same vocabulary. Without this, the project probably stops building, or edit status is lost when data is converted.

Right now GetEditFlag in this CCommon takes a V53 EEditFlag and runs a Select Case over seven members: N, E, C, D, User, DeptNomal and DeptConnect. Each returns the V512s member with the same name, all on single-line Case statements. The comment above the block says the mapping is one to one by name. The comment below it says any unmatched value returns Nothing, which for an enum return type is the zero member.

The cause is that the edit-flag enums are moving to a shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters into V53, from V52, V42, V50 and V345, are all being switched to exactly these seven names. So the V53 enum probably exposes these members now, and the old labels here probably no longer resolve. I still need to check the V512s CEnumDefine to confirm it has all seven members under the same spelling, because each Return depends on that.

I am keeping an explicit name-for-name Select Case rather than casting the integer value across. The converters exist because the numeric values can differ between versions, which one of the sibling comments says outright. A cast would silently mismatch states. I am also writing each Case and Return on separate lines so the block matches the siblings and is easy to compare. Because the existing fall-through to Nothing stays, any V53 value outside these seven still becomes the V512s zero member. That includes any remaining legacy member, if one exists. I want to check whether any caller relies on that default.

Beyond this file, every GetEditFlag variant and anything that names the old members directly needs a look. A test should feed each of the seven V53 members through GetEditFlag and assert that it returns the V512s member with the same name, compared by name rather than by number. It should also pass a value outside the seven, for example a cast integer, and assert that the zero member comes back.